The fire buttons window throws an error when it opens without an attacker, so the background and buttons never appear. Separately, the texture-name lookup returns the right name only when one particular branch runs. Both should work: the window opens cleanly, and the lookup always returns the computed name.

In the method that shows the window, `ChangeSfondo(attacker.unit.PlayerSide)` runs unconditionally, right after the optional `HideAllButtons()`. When `attacker` is null it throws before `SetupInactiveMsg(false)` and before `sfondo` is activated. I only skip the background recolouring when there is no attacker. A default side is a guess I'd rather avoid, and an early return would also skip the inactive message, the `sfondo` activation and the undo check, which should probably still run. The background then keeps whatever side it last had. Callers that pass a null attacker still need a look to confirm that case is expected.

In the texture method, `texture = basetex` sits inside the enclosing block, so when that block's condition is false the method returns whatever `texture` held before instead of `basetex`. I move the assignment after the block, so it always runs and still picks up the "BW_" prefix when that branch applies. Tests should open the window with a null attacker, and hit the texture method with the enclosing condition both true and false.